The place and address types have no test that they hand back what they were built with. A Place, Spaces or Location should return its name, an address should report its own kind, and a Site should keep its URL. Regressions here would otherwise go unnoticed.

The test class already checks small value types, such as angles giving their degrees and Slice rounding its value. The place-like and contact types get no such check. Place comes in two flavours, a plain Place and Galnoria.Gedcom.Place, and there are also Spaces and Location. All of them take a name in the constructor and expose Name. That Name is probably not a plain string, so I cast it to string before comparing. Address appears to carry a Type, and for Internet and Galnoria.Contact.EMail it should be the concrete runtime type. Site takes a Galnoria.Core.Url, and its ToString should give back the original text.

I add one fact next to the existing ones instead of a separate test class. For Internet, the assertion goes through an Address-typed variable, which shows that Type resolves through the base type. The Gedcom Place is written fully qualified so it cannot be confused with the other Place. The test only pins round-tripping and the reported type. No production code has to change.